The menu code hard-codes values that belong to other systems: the escort slot cycle caps at 8, and hosting or joining assumes port 7778. If either limit changes elsewhere, the menu drifts out of sync. The menu should follow the authoritative values wherever they are defined.

Today CycleSlots wraps MatchRules.EscortSlots back to 2 once it reaches 8, and that 8 is a literal. OnHostGo passes 7778 straight to NetSession.I.StartHost, and the join path seeds its default port with the same literal before it parses any ":port" suffix from the address. Each of these is a second copy of a rule that the session and the match rules own. The same cleanup is probably going on across the UI: the pad sensitivity slider and the minimap are losing their own magic numbers too. So I'll read the cap from MatchRules.EscortMaxSlots and the port from NetSession.Port, and I won't add new constants in this menu, which would only make a third copy.

Behaviour should not change as long as those members still hold 8 and 7778. That needs a check, along with the member types: port is a ushort and StartHost takes the value directly. The lower wrap value of 2 stays a literal. A test should cycle the slots up to the maximum and confirm they wrap to 2. It should also confirm that a join address without a colon uses NetSession.Port, and that an explicit ":port" still overrides it.